The battle tests cover only a narrow slice of gameplay. Much of what players rely on has no automated check: weapon reload and switching, how reload times scale with weapon and reload upgrades, the Hown air strike and Ababel support counters, pausing, where a finished level sends the player, Restart and Home, and the middle-button blast. A regression in any of these would go unnoticed until someone played the game by hand. Add behavioural tests that drive a real battle scene and pin down how each of these features works today.

The test class already has helpers for starting a battle with preset save values (`Battle`), checking what the player holds (`Held`), spawning units (`Spawn`), and scripting input through `Game.Do`. The existing cases stop at movement and the camera. So the work is to write new facts with the same tools, not to change game code. Each fact has to state behaviour I can see in the running scene.

Reload is the most timing-sensitive part. After firing the gun with Level=1, the `TheGunLod` indicator should be up and `GunPolt` no longer held. I want to bracket the default reload of about one second: still loading at 0.95s, done by 1.05s. A single "after a while" check would miss an off-by-a-frame change. Weapon switching goes in the same test. Clicking `TheRocketBtn` or `TheLucherBtn` should change the held object, the selected button should scale to 1.2, and the others should drop back to 1. For reload values, I would rather read `GunReloadTime`, `RocketReloadTime` and `LuncherReloadTime` from `TheGameNeeds` than time each one. The expected values are 0.35, 3.7 and 4 for the three level and reload-level pairs, compared to three decimals to allow for float arithmetic. I also check that an unupgraded gun stays at 1.

Hown and Ababel are counters tied to buttons. For Hown, one press followed by one tap should spawn a single strike above the tap point: x near 4, y between 11.5 and 12. The count should drop at once, and the `HownNum` label should catch up within a frame or so. A tap without pressing the button again must not drop anything. That stops a single press from turning into unlimited strikes. When the last strike is used, the button should be disabled. Ababel follows the same logic with one charge. After it is spent the button is disabled, and clicking it again spawns nothing.

Pause is harder, because it touches time, audio and ads together. My check is that an enemy's position does not move while paused and does move after unpausing. I also check that `ThePuaseMenu` appears and goes away, that the music event is in the paused state, and that the bottom banner log line appears. The same pause button also acts as "continue" once `GameOver` is set. It should route level 15 to Winner, level 2 to UpgradeHelp and level 3 to Upgrades. A loop over these cases keeps that mapping visible in one place.

Restart and Home need a real lost game. I run GamePlay 2 long enough for time to freeze at timeScale 0. Then Restart should reload the same scene with timeScale back at 1. If it does not, the restarted round would stay frozen, which is the edge case that matters most here. Home, reached through the pause menu, should land on main.

Last, the middle button blast. A soldier spawned close to the blast point should get a velocity pointing away from it, with both components positive. One placed much farther away should not move at all. This pins down both the direction and the fact that the blast has a limited range. No other files need to change. These tests only describe current behaviour, so any failure points to a real regression.